Test classes that need to check the database each set up a DI scope and resolve the application's DbContext on their own. The authors tests have a private helper for this, and the home tests repeat the scope code inline. Any test holding the test app should be able to run a database query through it with one call, so new tests don't copy this setup again.

Right now `AuthorsTests` has a private `Query<T>(Func<ApplicationDbContext, T>)` that creates a scope from `app.Services`, resolves `ApplicationDbContext` and runs the lambda while the scope is alive. `HomeTests.StartFillsTheDatabaseWithTheSampleRows` does the same thing by hand with `using var scope` and a `db` local. That is the same code in two places, and each file needs its own `Example.Data` and DependencyInjection usings. The natural home for it is `ExampleApp`, since it already derives from `WebApplicationFactory` and owns `Services`. A base test class would also work, but `HomeTests` creates its app per test instead of holding it in a field, so a method on the app object fits both styles.

The lambda has to finish building its result before the scope disposes the context. Projections like the `HomeTests` tuple of counts are fine. Returning a lazy query would not be. After moving the helper, I delete the private copy and the now-unused usings in `AuthorsTests`, then rewrite `HomeTests` to build its tuple through `app.Query`. The existing assertions are enough to check the move.